In the guarantees list, refreshing after a filter change sometimes restores the cursor to a row that no longer exists. This happens when the old position equals the new row count, and the view is then left without a proper current item. The code comment already describes the intended rule: when the list shrinks, the last row is selected. The guarantee status query also marks its outgoing ND034A message as received when it is created, unlike the other new outgoing messages. The screen should also follow the renamed application context type so the project keeps building.

After reloading Guarantees from the repository, the refresh code decides between moving to the last item and restoring the saved lastPos. The test is lastPos > Guarantees.Count. Valid indices run from 0 to Count − 1, so a lastPos equal to Count fails the test and probably reaches the restore branch with an index one past the end. The comment says position 5 with 3 rows becomes index 2, which means any position that is no longer a valid index should fall back to the last item. The fix is to compare with >=. An empty list is already handled by the Count == 0 check, and MoveCurrentToLast on an empty view leaves no current item, as the comment says. The Requests views in the related view models have the same off-by-one and get the same correction, so all the list screens behave alike.

In the method that builds the guarantee query, the ND034A message is created with MessageStatus set to (byte)MessageStatusEnum.Received. For a message we are about to send, that is the wrong starting state. The access-code and query-request view models set MessageStatus to 0 for their freshly built outgoing messages, so I use the same literal here instead of picking another enum member. That keeps every creation path consistent with whatever the sender expects for a new message. It is worth checking later that 0 is what the sending code picks up.

The rest is mechanical. The ambient context, which supplies the company TIN, the user's EmpID and the gateway CommunicationAuthorizationID, is now referenced as ApplicationContext.Current throughout the view models. Every AppContext use in this file switches over, and the values assigned stay the same. A test should load a filtered guarantee list where the saved position equals the new count and check that the last row is current. It should also check that an empty result leaves no current item, and that a newly created ND034A message carries status 0.